Opening the result detail view for a test result from a device model the reader map doesn't list currently throws KeyNotFoundException. This happens for managed POCT1 devices such as the 124 or Bulldog. Those results should open, using the i-STAT 1 layout, instead of failing.

Right now GetViewConfigDTO indexes _deviceModel2ResultDetailReader directly with ddo.DeviceModelName. Any model name that isn't a key therefore throws KeyNotFoundException, and that includes managed POCT1 devices like the 124 or Bulldog. Matching is case-sensitive, so a name that differs only in case from a key like "piccolo xpress" also misses. I could add explicit entries for each POCT1 model wherever the map is built. But the set of such devices is open-ended, and they share the i-STAT 1's result detail format. So I'll use TryGetValue and fall back to the reader registered under "i-STAT300" instead of enumerating models.

There are two edge cases. First, the fallback key itself has to exist in the map; if "i-STAT300" is ever renamed, this still throws, so I should probably check where the map is populated. Second, falling back now also hides case mismatches, which were previously a loud failure. Tests should cover three things: a listed model gets its own reader, an unlisted name like "124" gets the i-STAT300 reader, and the fallback returns a valid DetailViewDTO.